In this form's layout, the "use active database password" checkbox item shows a caption next to the checkbox that is redundant or clutters the layout. The item should display no separate layout caption and take up no extra text space, so the form looks clean.

Right now useActiveDatabasePasswordCheckEdititem is a layout control item whose text is placed to the Right, with a text area fixed at 334 by 13 pixels inside an item 444 by 48. The item's Text is just its own name, "useActiveDatabasePasswordCheckEdititem". So unless something sets it at runtime, a placeholder identifier shows as a caption, and even a real caption probably duplicates the checkbox's own label. Either way the wide text area uses space that the check edit could have.

I want to hide the layout item's caption completely. Clearing the Text string would still keep the reserved text region, so instead I set TextVisible to false and shrink TextSize to 0 by 0. The Text property can stay as it is, since it no longer renders. This is designer-generated layout code, so the edit stays inside InitializeComponent. If localization or other code assigns this item's Text at runtime, that still needs checking, because it would no longer show. A quick visual check of the form should confirm that no caption appears and the checkbox lines up.